When the operator closes the main window and chooses to park and/or unspread the unit, the window does not wait for that step. It goes away and tears down while the park or unspread is still running. A second close request during that time can bring the dialog back or start teardown a second time. The window should stay open until the step has finished, then close once without asking again. Close requests made while the step runs should be ignored. A failure in the step should be reported and must not leave the window stuck open.

MainWindow_Closing awaits TaskServices.RunTask for the Tester.WrapAroundJoyStick step, which unspreads and then parks. The Closing event is void, so this handler is async void. WPF checks e.Cancel as soon as the handler hits its first await. Nothing has set e.Cancel by then, so the window proceeds to close while the step is still running on another task. Whatever runs after the await then touches a window that is already closing. A second Closing event during that time would also evaluate MuIsInSpreadPosition and MakesSenseToAskForParking again and could show the dialog a second time.

I can't make the event wait on an await, so I defer the close instead. Before awaiting, I set e.Cancel = true and raise parkOrUnspreadRunning. Any Closing that arrives while it is raised is cancelled immediately. When the step ends, I clear the running flag and set closingAfterParkOrUnspread. Then I post Close through Dispatcher.BeginInvoke rather than calling it inside the handler, which avoids re-entering Close during the current event. On that second pass, closingAfterParkOrUnspread forces both checks to false, so the dialog is skipped and the existing teardown path runs. I keep the unspread-before-park order inside the one joystick wrap.

If the step throws, the flags would stay stuck and the window could never close. So I catch the exception, pass it to Utils.HandleException, and still reset the flag and post the close. The paths where no dialog appears, or the operator declines, are left alone. Tests should check four things:
- the window stays open for the whole step and then closes exactly once;
- the dialog is not shown on the follow-up close;
- a close requested mid-step is cancelled;
- a throwing step still results in the window closing.